The method on Constant that marks an airplane as owned is misspelled "UdateUserAir". That makes it hard to find and easy to mistype wherever gold, M-currency or package purchases grant an airplane. Rename it to the correctly spelled UpdateUserAir so it matches UpdateUser and other names in the codebase.

Right now Constant.Instance.UdateUserAir(idx, onoff) turns a character on or off in userAirplaneIdx, depending on the flag. In MainUIMgr it is called from two purchase paths. One runs after UpdateUser deducts gold, the other after UpdateUser deducts M. The package grant handler in Package also calls it, in the case that awards an airplane from package_Info. The problem is only the name. It sits next to UpdateUser but drops the "p", and that invites typos and makes the method hard to find in search.

I'll rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for one operation. I'll also update every call site in the same change so the project still compiles: both calls in MainUIMgr and the one in Package. The behaviour and the arguments stay exactly as they are. I should still search the project for any other reference to the old name, including reflection or string-based calls, because those would break silently. The real test is that the project builds and that buying an airplane with gold or M still marks it as owned.